The events form test for export, factory reset and import only calls the unit's methods directly: foExportEventConfiguration, fEncodeEventManager, foSetEventsFactoryReset and foImportEventConfiguration. It never presses the export, encoder-test, factory-reset or import buttons. The file dialogs and confirm boxes those buttons open are left untested, and so are the messages they show. The test should drive the real buttons and answer the dialogs they open. It should check the confirm and error texts the user sees, including rejection of an invalid events file. It should also check that the trigger/condition list is cleared properly after a reset.

Today ExportsResetsAndImportsTheEventConfiguration opens the form on a unit that has one event. It snapshots the trigger, condition, action and event grids. Then it calls the unit's members directly: it exports to a temp file, encodes the events to a second file, compares the two, resets to factory and waits for all four grids to empty. It checks CheckValidExportedEventsFile on a blank temp file and on the export, and finally imports and compares the grids again. Its own summary says it does this because the buttons open file dialogs or confirm boxes. So the button handlers, with their dialog wiring and message texts, never run under test.

To drive the buttons, something has to answer a modal window while PerformClick blocks inside ShowDialog. I'll write a small helper, Answer, that takes the answers in order and starts a WinForms Timer with a 50 ms interval. The timer keeps ticking while the modal loop pumps messages. On each tick it looks through Application.OpenForms for a modal form other than the last one it handled, so it does not answer the same box twice. It then takes the next answer from the queue and disposes of itself once the queue is empty.

A DialogResult answer means a message box. The helper reads the box's text through Ui.Field(f, "msgbox_text") into a shared Shown list and sets the form's DialogResult. Any other answer is a path. The helper types it into the last ComboBox whose exact type is ComboBox, which should be the file-name box, and presses the button labelled "Save" or "Open". This depends on the dialogs being managed forms found in OpenForms, with those controls and that field. That needs a look before I rely on it, because native common dialogs would not show up there.

I'm choosing this over keeping the direct calls because the direct calls are exactly what skips the UI. Mocking the dialogs would mean changing production code. Answering whatever modal window appears keeps the test black-box.

The test keeps the grid snapshot, now as a small grids lambda so it can be reused. Before, it passed GetTempFileName paths straight to the unit. Now it changes their extension to "bin", probably because the dialogs filter on that extension. Export and encoder test each get a path, and their file contents must still match. Before the reset I set lbTriggerType.SelectedIndex to 6. After the reset, the grids must empty and lbTrigCondOrEvent must hold only "No conditions available". That pins that the reset clears the trigger/condition list too, not just the grids.

The first import gets a fresh empty temp file plus OK, and should be rejected with the "Invalid events file" message. That queue holds two answers, so the timer also answers the error box. The second import gets the real export plus OK, and the grids must come back to the snapshot with exactly one event row. Shown gets cleared just before the reset, so it only records the messages from the reset onward. It must hold exactly three texts, in order: the factory-reset confirm, "Invalid events file", and the overwrite confirm. That pins the texts, the order, and that a bad file gets no overwrite prompt. The test is renamed to say it goes through the buttons, and the summary now describes the helper.